When a push attempt throws, the handler that was subscribed to the push info object's token-invalid event stays attached. Repeated failures leave stale subscriptions, which can cause duplicate token refreshes and keep objects alive. Failed pushes should leave no lingering event subscription.

In two places in this push operation class, the code subscribes GetToken to iPushInfo.TokenInvalidEvent and then runs the push inside a try block. The catch block only logs the exception through MyLog.Instance.ExceptionLog. If the push throws, the handler is never detached. On the next attempt the same handler probably gets subscribed again, so one token-invalid notification would call GetToken several times.

I'll unsubscribe GetToken in each catch block before logging. iPushInfo may not have been created when the exception happens, so I guard with a null check. Removing a handler that was never added is harmless in .NET, so there's no need to track whether the subscription happened. A finally block would be tidier, but I still need to check whether the success path unsubscribes, or whether it relies on the handler staying attached. Limiting the fix to the catch blocks leaves success-path behaviour unchanged. A test should force the push to throw, then raise the event and confirm GetToken is not invoked.